When an SMS send fails in this service, every Send method's catch assumes the exception message is JSON describing an exception log entry. If the failure is anything else, such as a network error or a plain provider error, deserializing the message throws inside the catch. The caller then gets that parse error instead of SendSMSError, nothing is written to the exception log, and the real exception never reaches the debug log. Any exception reaching these catches should be recorded and reported as SendSMSError. Non-JSON messages should be logged with the full exception text and a source naming the SMS service.

Right now each Send method in this service has a catch that runs JsonHelper.Deserialize<ExceptionLogCreate> on exception.Message. It passes the result to _exceptionLogService.Create with -1L, appends exception.ToString() to the debug log, and throws CustomException<ApiStatus> with SendSMSError. The comment inside the first catch states the assumption openly: the message is expected to hold JSON for an exception log entry. Some failures follow that convention. But anything thrown by the HTTP client, the notify log write, or a provider library will usually carry a plain-text message.

The cause is that deserialization is the first step in the catch, and nothing guards it. When it throws, the rest of the catch never runs. The debug log entry and the SendSMSError translation are both skipped, and the parse exception escapes in place of the original one. So the method's documented error contract breaks exactly when something unexpected goes wrong, which is when we most need the log.

I'll keep the existing behaviour for JSON messages and add a fallback. I'll try the deserialization, and if it throws, build an ExceptionLogCreate myself with Source set to "SmsModelService" and ErrMsg set to exception.ToString(). That way the stack trace is kept, not just the message. The same two lines appear in all six Send catches, so I'll move them into one private async helper and call it from each catch. That stops the six copies drifting apart again. I considered checking whether the message starts with '{' before deserializing. That would still fail on malformed JSON, so catching the deserialize failure is the simpler test. I'll also update the first catch's comment so it describes both cases.

Edge cases. Deserialize might return null for some inputs without throwing; it probably does for an empty message or a literal "null". I'll skip the Create call when the result is null rather than pass null to the log service, although that means such an exception goes only to the debug log. A JSON message that parses into an object with missing fields still goes through as-is, same as today. If _exceptionLogService.Create itself throws, that still escapes the catch. That behaviour is unchanged and outside this task, but it's worth a look later.

No other file needs to change, because the helper is private and the methods' signatures stay the same. Tests should cover two cases for at least one Send method. First, a dependency throws an exception with a plain-text message: the caller must get SendSMSError, and the exception log service must receive an entry whose Source is "SmsModelService" and whose ErrMsg contains the original exception text. Second, a dependency throws with a valid ExceptionLogCreate JSON message: that deserialized entry must be logged unchanged, and SendSMSError still thrown. Running the plain-text case against each Send method would confirm that every catch uses the shared path.